When one client app cancels its collection requests, the Collection Manager's scheduler throws away every request under the same datatype and item key and stops all of them. Other client apps that asked for the same collection lose their requests without being told, and their data stops arriving. Removing a client's requests should affect only that client: other clients sharing the key should keep their requests and keep collecting. The scheduler also needs to fit the plug-in's new start-up, where the plug-in builds it from its own log, datatype cache updater and cancellation token.

Today the local function `RemoveRequest` inside the scheduler's removal-by-client method calls `_collectionRequests.TryRemove(k, ...)`. That pulls out the whole inner `Dictionary<ClientAppId, CollectionRequest>` for the key and then calls `Stop()` on every value in it. Its comment says as much: it removes the request key and stops the collection operations of all its client requests. The method is meant to remove requests for one client app id, but for each matching key it removes every client's request under that key.

The root cause is that the key level and the client level are treated as one unit. A key can hold requests from several clients, so removing the key is too coarse. I will instead look the key up with `TryGetValue`, remove only `clientAppId` from the inner dictionary, and stop that one `CollectionRequest`. The key and the other clients' entries stay, and the comment should say so. I keep the existing handling of a failing `Stop()`: it is caught and logged as a warning with the request id, and the function still returns true because the entry is gone.

The function returns false in two cases: the key is missing, or the key has no entry for this client. Callers should check whether they relied on a true result meaning "the key was dropped". The inner `Dictionary` is not a concurrent type, so mutating it with `Remove` while other threads may read or add to it needs a look. The old code only touched the outer concurrent map. I need to confirm that callers hold whatever lock guards these inner dictionaries. Also, when the last client leaves a key, this path leaves an empty inner dictionary behind. Whether something else prunes it, or whether the scheduler's loop tolerates empty entries, still needs checking.

The second part is structural. The scheduler currently has a primary constructor taking `CollectionManager`, `IDtpLog` and a `CancellationToken`, with `_collectionManager`, `_log` and `_token` fields declared here. The plug-in's new `Start` builds it as `new Scheduler(_log, _updateDatatypeCache, _tokenSource.Token)`, with no back-reference to the manager. So I will drop the primary constructor and these fields from this partial part. The constructor and state belong in another partial part, and `_log` must still be defined there because `RemoveRequest` uses it. `Scheduler` stays `private sealed partial` deriving from `DebugExProperty`, which now gets its log from that other part's constructor. `IScheduler` becomes a `partial interface` so members can be declared alongside. Several usings here become unused and can go. Any code elsewhere that reached the manager through `_collectionManager` has to be rerouted.

I considered keeping `TryRemove` on the key and re-adding the surviving clients' requests. That briefly makes their requests invisible and races with concurrent adds, so removing the single client entry in place is simpler and keeps other clients undisturbed.

Tests should register two client apps on the same datatype and item. Removing one must stop only its request, while the other stays registered and running and the key remains. Removing a client with no request under a key must return false and stop nothing. A `Stop()` that throws must be logged as a warning, and the entry must still be removed.